Closing the main window while an import is running ends the program even though the run, on its own thread, is still writing time records into the ERP. Closing should be refused while an import is in progress, and the user should get a warning to wait for the run to finish or stop it first. Separately, the window title should no longer have the program version appended.

Today MainWindow builds the import page inline inside the _strony list as a new StronaImportu, so the window keeps no reference to it. Its Closed handler only clears Instancja, and nothing checks whether a run is still active. Because the import executes on a separate thread that writes time records, closing mid-run stops the process partway through writing. To guard against that, I keep the page in a readonly field, _import, next to _start and _licencja, and register that same instance in the list. Then a Closing handler can ask _import.Zajeta. If it is true, I set e.Cancel and show Komunikat.Ostrzezenie with the window as owner, telling the user to wait or stop the run. I add a short comment saying why the window stays open. I prefer Closing to Closed because only Closing can still cancel. I also prefer asking the page itself over a global flag, since the page owns the run state. Zajeta probably already exists on the page; I still need to confirm it also covers the moment the run is starting or stopping.

In the same constructor I drop the line that appends Program.Wersja to Title. The version probably appears somewhere else now, which I should check. A test should pin down that closing is cancelled while the page is busy and allowed once it is idle. That needs a window, so it may have to be checked by hand.